Opening the skin page more than once without closing it in between makes the page forget the real camera background colour. Each later call captures the page's own colour instead. On close, the main camera should return to the colour it had before the page first opened.

Right now `Init` sets `initialized = true` right away and then always stores `Camera.main.backgroundColor` into `prevCameraColor` before applying `cameraBgColor`. If `Init` runs a second time while the page is still active, for example to switch to another skin prefab, the camera already shows `cameraBgColor`. That value overwrites the saved original, and restoring it later is a no-op. The fix is to capture the previous colour only when the page is not yet initialized, and to set `initialized` only after that check. I prefer this to restoring the colour first and capturing again, because it keeps a single snapshot and avoids a flicker.

This relies on whatever closes the page resetting `initialized` to false. I still need to check the close/unload path and the other files touched alongside this. A test should call `Init` twice in a row, then close, and assert that the camera colour equals the colour it had before the first `Init`.